When a quotation is converted into a proforma invoice, the proforma keeps only the source quotation's id. It loses the quotation number, customer code and name, currency, exchange rate and price list. These should be carried onto the proforma so it stands on its own. The string fields that legacy rows leave empty should also be nullable.

ProformaInvoiceEntity stores totals, Reference, Notes, RepCode, RepName and SourceQuotationId. The string properties are declared non-nullable, yet the doc comments already say RepCode and RepName are null for legacy rows. I want the proforma to mirror what QuotationEntity now carries: QuotationNumber, CustomerCode, CustomerName, Currency, ExchangeRate and PriceListCode. Then a converted proforma can be displayed and printed without joining back to the quotation, and it still reads correctly if that quotation is later edited. I could keep relying only on SourceQuotationId and look the rest up at read time, but that depends on the quotation row staying unchanged. Copying the values onto the proforma keeps it self-contained.

The new strings are nullable because manually entered proformas have no quotation. ExchangeRate is a non-nullable decimal, so existing rows will default to 0 unless the migration sets 1. The quotation save sets 1 on new quotations. The matching EF configuration, the migration and the conversion code that fills these fields still need a look. A test should convert a quotation and check each copied field. It should also check that a manual proforma persists with those fields null.